The compaction loop that moves used rows of CDB05Syozoku toward the front can act on stale positions from its previous round. When no row is empty, or only row 0 is used, it may move the wrong rows or never finish. It should always terminate with used rows packed correctly.

Each round of the compaction loop scans PTID down from lastIndex to index 1 to find lastUsed, then scans up from 0 to find firstEmpty, and it keeps going only while firstEmpty is below lastUsed. Neither variable is reset at the start of a round, so when a scan finds nothing the value from the previous round survives. The existing comments admit this and only argue that it is harmless on the first round. In later rounds, after a row has been moved, a leftover firstEmpty can point at a slot that is now filled, and a leftover lastUsed can point at a row that is now empty. The loop then probably moves data into an occupied slot or from an empty one, or keeps running.

I will reset both at the top of each round: lastUsed to 0 and firstEmpty to lastIndex. With those defaults, a scan that finds nothing gives firstEmpty not below lastUsed, so the loop stops. The comments need updating to match. Tests should cover a full table, a table where only row 0 is used, and a table that needs several moves, checking that the loop ends and no used row is overwritten.